In the tree editor dialog, the toolbar button fields carry names that do not match what the buttons do. The field named Reorder2 is really the Cut button, Copy3 is Delete, Paste3 is Insert New, and Insert is Reorder Down. The node-selection code reads as if it enabled the wrong buttons, so every change there is error-prone. I want each button's field name, declaration, setup and toolbar order to match its role and tooltip. Users must see exactly the same toolbar and the same enable and visibility behaviour as today.

Today the toolbar is built from seven buttons in this order: Reorder2, Reorder4, Cut3, Copy3, Paste3, Delete3, Insert. Their tooltips and images say Cut (image 3), Copy (1), Paste (2), Delete (0), Insert New (6), Reorder Up (7) and Reorder Down (8). So the visible order is correct, and so is the selection handler's behaviour. Reorder4 follows CanCopy, Copy3 follows CanDelete, Reorder2 needs both CanCopy and CanDelete, Cut3 follows CanPaste, Paste3's visibility follows UsesInsert, and Insert and Delete3 are the reorder down and up buttons. The trouble is only the names. They look shifted by two positions, so a reader sees "Copy3.Enabled = CanDelete" and assumes a bug. There is also a field called Delete that is set up as an "Insert New" button but never added to the toolbar. That is misleading too.

I rename each button to its role. The seven toolbar buttons become Cut3, Copy3, Paste3, Delete3, Insert, Reorder2 and Reorder4. Each one gets the image index and tooltip that currently sits on the button holding that role. The unused Delete button becomes Insert3, since its tooltip says "Insert New". Renaming the fields one by one would cause name clashes, because Cut3, Copy3 and the others already exist under other roles. So I rewrite the declarations, the constructions, the property blocks and the AddRange list together, keeping the array order Cut, Copy, Paste, Delete, Insert New, Reorder Up, Reorder Down. An alternative is to leave the names alone and add comments. That would still leave code that reads as wrong at every use, so I prefer to fix the names.

In the AfterSelect logic, each assignment moves to the button whose role matches the condition. Copy3 follows CanCopy, Delete3 follows CanDelete, Cut3 follows both, and Paste3 follows CanPaste. Insert's visibility follows UsesInsert. Inside CanReorder, Reorder4 is tied to CanReorderDown and Reorder2 to CanReorderUp. The reset path for a node without an object disables copy, delete, cut and paste and hides insert and both reorder buttons, which is what it does now under the old names. The existing comments about cut needing both rights and paste being checked at selection time stay true, and now sit next to the right field.

While I am in InitializeComponent, I collapse the context menu setup into a single AddRange call. The temporary collection and array variables add nothing, and the resulting menu is the same one Reset item.

The main risk is code elsewhere in this file that refers to these fields, most likely the toolbar ButtonClick handler comparing e.Button against specific fields. Any such comparison needs a look. If it uses the old names by their old roles, it has to be remapped. If it was written against the intended names, the new layout fixes it. Either way, every reference to Reorder2, Reorder4, Cut3, Copy3, Paste3, Delete3, Insert and Delete must be checked before I finish. Since nothing outside this file changes, the fields are probably private to the form.

A test should pin the toolbar's order by tooltip: Cut, Copy, Paste, Delete, Insert New, Reorder Up, Reorder Down, with images 3, 1, 2, 0, 6, 7, 8. It should check that selecting a node whose object allows copy but not delete enables Copy and disables Delete and Cut. It should check that reorder buttons are hidden when CanReorder is false and enabled per direction when it is true. It should also check that clicking each button performs its labelled action.